Several static lookup helpers in the storage code carry redundant noise. They cast the result of NodeCollectionManager.Instance.GetNodeByKey to Node with `as Node`, and they store a value in a local only to return it on the next line. The same habit of naming a value just to return it shows up elsewhere in the storage and networking code. This makes the helpers read as if the lookup could return something other than a Node, and it adds lines that carry no meaning. The cleanup should leave every helper behaving exactly as it does today.

The deviceKey and nodeKey overloads in this file all follow one pattern. GetFilterParamsCount, GetFilterParams, GetOutputFilterParams, GetInputSourceData, GetInputStatusData and the monitor-parameter lookup each call NodeCollectionManager.Instance.GetNodeByKey(key) and then apply `as Node`. Most of them pass the result on to an overload that takes a Node. A few, such as GetInputSourceData, GetInputStatusData and the monitor lookup, first check it for null. Separately, the StateVariable lookup, GetInputStatusData(Node, int) and the channel-table lookup assign their result to a local called result or statusData and return it straight away.

The `as Node` cast only does something if GetNodeByKey is declared to return a wider type than Node. I believe it probably returns Node already, so the cast is a no-op that suggests the wrong thing to a reader. Before I drop it I need to check that signature. If it returns an interface or a base type, removing the cast changes behaviour. Calls like GetFilterParamsCount(device, channelNumber) would then either fail to compile or bind to a different overload, possibly the IVenueElementKey one again. That is why I confirm the return type first instead of trusting the pattern.

Assuming the return type is Node, I keep `var` and just remove the cast. An explicit `Node device = ...` would also work, but the key-based lookups all use `var` and the type stays clear from the overloads each call goes to. I leave the null checks exactly as they are. TelnetLog.Assert(false) in the device lookups stays, and so does the monitor lookup's comment about asserting only when neither a venue reload nor a shutdown is suspended. Today, `as` hands null through for a missing node, and without the cast the lookup returns that same null, so those branches still trigger under the same conditions.

Inlining the temporaries is simple, but I keep the expressions unchanged. obj.StateVariables[svs.SVID] is still indexed only after the existing early `return null`. BaseInputStatusData.CreateInputStatusData(device, channelNumber) is called once with the same arguments. The FirstOrDefault predicate still matches on NodeClassID equal to deviceClassID and ChannelNum equal to channelNumber, with deviceClassID taken from device.ClassID before the query, as now. The comment above that query saying a (class, channel) pair must appear only once stays where it is.

The same return-a-temporary habit appears in other files, so I tidy those in the same pass. The exception message getter becomes a direct return of _Message plus the type in parentheses. Its comment already shows the expected output, such as "Out of range (IntVariable)". The TCP stream factory returns the new TCPStream directly and keeps the (System.Net.Sockets.Socket) cast on protocolPrimative. That cast is meant to throw for anything that is not an accepted socket, as its comment says, so it must stay a hard cast and not become `as`. I leave other files that use `as Node` on GetNodeByKey for a separate search instead of folding them in now.

Since behaviour should not change, the existing tests are the main guard, and a clean build matters. A test worth pinning down is that each key-based helper still gives the same result as its Node overload for a known device. Another is that an unknown key still yields null from GetInputSourceData and GetInputStatusData. A third is that the exception message still ends with the runtime type in parentheses.